The test helper that closes the main window gets past the unsaved-changes prompt by reaching into a private field through reflection. This ties the tests to frmMain's internals and skips the real close path. Tests should close the window the way a user would, by declining to save when asked.

Right now closeMain uses reflection to set frmMain's non-public saveChanged field to 0 and then calls Close. The prompt never appears. That couples the helper to a private field name and to its meaning, so a rename or a change in how dirty state is tracked breaks every test that uses it. It also means the closing logic is never exercised. I'd rather drive it from outside. I start an answerModal watcher that presses "No" on a dialog titled "確認", call f.Close(), then stop the watcher. If the form is clean and no prompt appears, the watcher just idles until it is stopped, so both cases work.

The start test in another file already answers the same 確認 dialog. It now closes via f.Close() first and only falls back to mnuEnd when キャンセル kept the window open. That looks like a sign that Close is expected to raise the prompt itself, which my helper relies on. Tests should check that the form ends up disposed after closeMain, whether it was dirty or clean.